Players can type /home, /sethome, /delhome and the community commands in chat, but they cannot travel to a warp, return to where they came from, or teleport to a player by typing. They have to go through menus instead. Typing /warp with a name should travel to that warp, and /warp alone should open the travel page, the same way /home opens Homes. /return should send the player back, and /tp should reach a named player. The chat-command test should cover warp travel and return.

HandleSocialCommand in AdminUI switches on the chat verb. It handles /home, /sethome, /delhome, /clan, /checkpoint, /ranks, /trade and /wallet, and any other verb falls to default and returns false. The SocialChatCommands patch on Chat.InputText sends recognised lines there. /warp, /return and /tp therefore reach chat as plain text. I'll add three cases. /warp parses its name with WarpAccess.TryCommand. An empty name opens the travel page through OpenPlayerMenu(false), and a name sends a "warp" request by name. /return sends "weaverReturn", and /tp sends "teleportPlayer" with the rest of the line. I'll also update the patch's summary to list the travel commands.

For the test I'll extend Job81. The Chat helper currently sets m_input.text and invokes InputText by reflection. I'll change it to go through host.Run("chat " + text), which is simpler, though I still need to check that the host's chat command reaches the same patched path. The 250 ms sleep stays for the social throttle. After /delhome the test saves a public warp "Ford" at x=40 with cooldown 0 and types "/warp ford" in lower case, which checks that name matching ignores case. It waits until x is above 39, waits 30 frames so the move settles, then sends /return and expects x below 1. The short 80 ms sleep before the saveWarp request keeps it apart from the previous request.